The scene setup code builds a skin reward's gem price by hand: it assembles the currency type and amount arrays inline, right after a separate helper call that creates the purchase requirement. The general pricing helper already does this, but it can only produce a plain currency requirement. Skin rewards should get their gem price the same way the fortune wheel gets its token price, so there is one place that builds single-currency prices. The resulting requirement must still be linked to the skin entity.

Right now `Price` always adds a `CurrencyRequirement` component and fills in one `CurrencyRequirementObject` holding the given currency and amount. The skin reward path does not use it. It calls `Cost(reward)`, which probably adds a purchase requirement to the reward, sets that requirement's `linkedEntity` to the skin, and then builds a `CurrencyRequirementObject` for `CurrencyID.Gems` by hand and assigns it to `reward.purchaseRequirement.currencyRequirements`. This repeats what `Price` does. `Price` cannot be used here as it stands, because `reward.purchaseRequirement` needs a `PurchaseRequirement`, which is probably a subclass of `CurrencyRequirement`.

I'll make `Price` generic over the component type, constrained to `CurrencyRequirement`, so it does `AddComponent<T>()` and returns `T`. The array setup works unchanged through the base type. The other approach would be a separate helper just for purchase requirements, but that would copy the same array-building code again. The fortune wheel caller then names `Price<CurrencyRequirement>` explicitly, and its behaviour stays the same.

For skins, I assign `Price<PurchaseRequirement>(reward.gameObject, CurrencyID.Gems, gems)` to `reward.purchaseRequirement` and then set `linkedEntity = skin` on it. I need to check whether `Cost` did anything besides adding the component, such as registering it or setting other fields. If it did, that work has to move here too, or skins will behave differently. I should also confirm that the component ends up on `reward.gameObject`, where `Cost` put it. A test should build a skin reward and check that its purchase requirement is a `PurchaseRequirement` with exactly one entry of Gems at the given amount, linked to the skin. It should also check that the wheel's requirement is unchanged.